Passing a weapon's upgrades to another weapon breaks when the player's team level doesn't cap any step, for example at team level 70. The receiving weapon should reach the top level the source allows, as it does when the team level caps it. Players at high levels currently can't inherit fully.

The existing inheritance test only covers cases where the player level stops the transfer partway. There, weapon 21 ends at level 7 and weapon 22 drops back to 1. The case where every level is within reach is untested. I suspect the lookup in WeaponControler that picks the highest upgrade the player may take returns null when its loop finishes without hitting a limit. That would make inheriting fail exactly when nothing blocks it. The fix I favour is to return the last upgrade the loop reached instead of null. Treating null as "go to the top" at each caller would spread the special case around.

For the test, I add to the existing inherit scenario rather than writing a new one, so it reuses the same panel flow. It sets Player_Level to 70 and WeaponsUpgradesFlag for weapon 21 to 2160 and for weapon 22 to 2270. It then opens the inherit panel through Invoke_Inherit, clicks 22 and confirms with DialogInherit.OnOkClick. Finally it asserts that Util.GetLevel of weapon 21's current max ID is 70.